The tools navigator's item view model no longer compiles against the current command-descriptor contract. It still reads the old member names and calls helper extensions that are gone: `Id`, `LargeImage`, `IsSelected`, `IsHidden`, `HasAny()`, `IsFavorite()`, `IncrementToolStat`, `ClearCursor` and `ProcessHelper.Run`. Other parts of the navigator, such as the menu view model, history items and the dock pane, have already moved to the new surface.

The item view model needs to catch up so that the panel builds and works again. Favourites, enabled state, usage statistics around execution, tag search and the "watch video" link should all behave as users expect.

The `ItemViewModel` constructor reads the descriptor through members that no longer exist. It uses `item.Id`, `item.LargeImage` and `item.IsSelected`, and the property-changed handler listens for `nameof(ICommandDescriptor.LargeImage)`. Around it, `HistoryCommandItem` now exposes `ID` and `IconId`, so the descriptor interface has settled on `ID`, `IconId` and probably `IsChecked` and `IsEnabled`. I map each old name to its counterpart. I also keep the change-notification check in step with the renamed icon member, or icon updates would silently stop reaching the view.

Favourites currently go through extension methods on the descriptor and on the id string (`IsFavorite()`, `AddFavorite`, `RemoveFavorite`). I route them through a `FavoritesStore` keyed by `Id`, and store the item's `Name` alongside it when adding. The early return when the requested value equals the current one stays. `IsEnabled` used to call `IsNavigatorItemEnabled()`. It now reads `_item.IsEnabled` directly.

`IsEnabled` is now a plain pass-through with no notification of its own, so I add `RefreshCanExecute` to raise `PropertyChanged` for it. Whatever drives refreshes, probably the menu view model, can then nudge the binding. I still need to check who calls it.

Execution keeps the same shape: a try/finally around awaiting the item. Before the await, I record the start of the run with `StatisticsPropertyType.ClickFromNavigator`. The end is recorded in the finally block with `false` as the second argument, so it runs even if execution throws. The call becomes `_item.Execute()`, which matches how `HistoryCommandItem` awaits `_toolItem.Execute()`. The two recording calls go through the `SingletonHolder2255` and `SingletonHolder2265` holders. Those names are unclear, but they are what the project offers for this, so I use them as they are.

The `HasAny()` string extension is gone, so I replace each use with `!string.IsNullOrEmpty`. That covers the resource tag string, the resolved video URL, the watch-video execute check and `WatchVideoCommandEnabled`. Empty and null strings should behave as before. A whitespace-only URL or tag string would now pass the check, and I should confirm that doesn't matter in practice. `ProcessHelper.Run` becomes `ProcessLauncher.Start`, which the dock pane already uses for help. `RelayCommand` becomes `RelayCommand2` everywhere in this class. `disposable.DisposeObject()` becomes a plain `Dispose()`.

`UpdateTags` used to skip `BaseCommandItem`s flagged `IsHidden`. That flag is now `IsService`, the same one the tools model filters on when it enumerates tools. The category and caption are still added first.

Tests should pin down four things. First, a descriptor raising a change for `IconId` updates `Icon`. Second, toggling `IsFavorite` adds the item to the store and removes it, and setting the same value twice does nothing. Third, `Execute` records the end even when the item throws. Fourth, `WatchVideoCommandEnabled` is false for a null or empty URL.